The tournament card misbehaves in four ways. After being disabled and enabled again, it stops reacting to locale changes, download events and thumbnail clicks. The L-key unlock shortcut works in shipped builds, and it can run before the card has any data. Session game detail views all stack under the first content parent with offsets that keep growing, so the pages lay out wrong. The countdown drops whole days, so 90000 seconds shows 01:00:00. The card should stay responsive whenever it is enabled, keep the shortcut to the editor, lay out two views per page, and show total hours.

Right now the card subscribes everything in Start: the localeChanged event on the dispatcher, the download listeners on the streamed content manager for scene assets, and the thumbnail button's onClick. OnDisable removes those subscriptions. Start runs only once in a component's life, so once a card is disabled it never subscribes again, even after it is enabled. Its own doc comment admits this. Pooled or hidden cards go silent, and with a button listener added each time, I also want to avoid stacking duplicates.

The fix is to move the subscriptions into OnEnable so they pair with OnDisable. Start keeps only the one-time setup: setting the progress filler to full and the first OnLocaleChanged call. I'm keeping that initial locale refresh in Start rather than OnEnable. It probably relies on fields that other setup fills, and Start is where it ran before. One thing still needs a look: OnEnable runs before Start on the first activation, so TournamentGameManager's dispatcher and content manager must already exist at that point. If anything creates them in its own Start, the order could break. I also need to confirm that OnDisable removes the button listener as well as the events, or else enabling the card several times would stack clicks.

The L-key path in Update calls UnlockTournament(null) whenever the key is released, in any build, and it doesn't check whether mData is set. I'm wrapping it in UNITY_EDITOR so it exists only while developing. I'm also requiring mData to be non-null, since an unbound card can't unlock anything and would likely throw. I'm updating the comment to say it is editor-only. I'm not changing UnlockTournament itself.

In the detail view loop, each view is parented to rtContentParent's child 0 no matter how many content parents have been made. Its x offset is scaled by _horizontalPageIndex, which keeps counting up across parents. So every view lands inside the first parent, at larger and larger offsets. The intent is two views per content parent. Each view should go under _contentParentinstance, the newest parent, and be placed by _page, which is probably its index within that parent. The spacing formula stays the same: view width minus 10, so neighbours overlap by 10 units. I want to check how _page and _contentParentinstance are set in the surrounding code. I need _page to reset when a new parent is created, and _contentParentinstance to always be assigned before this point. Otherwise the first view would have no parent or a stale one.

The countdown formats hours with Mathf.Clamp(t.Hours, 0, 24). TimeSpan.Hours drops whole days, so anything over a day shows the wrong value. Using (int)t.TotalHours with Mathf.Max(..., 0) keeps days in the hour count, so 90000 seconds shows 25:00:00. The lower bound of zero still stops negative values. The "00" format pads short values and lets longer ones grow to three digits, which the text field has to fit. Minutes and seconds keep their existing clamps.

Tests should cover these cases. Disable then enable a card, fire a locale change and a download progress event, and check that the card reacts exactly once. Check that one button click fires the handler once. Format 90000 seconds to 25:00:00, 59 seconds to 00:00:59, and zero to 00:00:00. Lay out three or four session views and check that each content parent holds at most two, at x = 0 and width − 10. Finally, check that a build outside the editor has no L-key path.